Each download stream that sends its data in fixed-size blocks has its own copy of the close-once logic: flush the short last block, then send the end-of-download marker. Nothing stops a new stream from forgetting to flush or guard against double close. The base class should ensure that on close the trailing data goes out exactly once, before the stream's own ending step.

Today SerialDownloadStream and SRecordStream each override Dispose(bool) with the same steps. Each keeps a private closed flag, calls the protected WriteLast on the first close, and then does its own ending work. For the serial stream that is sending EOT, waiting, and reporting success or failure to adm.FinishedDownload, comparing AckCount against sent. For SRecordStream it is writing an S9 record and closing the inner stream. Then each calls base.Dispose. Nothing in DownloadStream enforces the order, or that the last partial block gets flushed at all.

I'll move the closed flag and the Dispose override into DownloadStream. The base then flushes through WriteLast, which becomes private, and calls a new abstract hook for the subclass-specific ending. I prefer a hook to leaving WriteLast protected, since that would still let a subclass skip the flush. Both subclasses drop their flag and Dispose override and implement the hook instead. Other subclasses of DownloadStream, if any, will need the hook too. A test should check that disposing twice sends the final short block once and sends EOT once, and that a stream whose length is an exact multiple of the block size sends no empty block.